Several places across the game scripts use vague or misleading local and method names, such as a throwaway "temp" for the critical-hit label. Rename them so each name says what it holds, with behaviour unchanged, so the code is easier to read and maintain.

In EnemyUnit, when critHit is true, the code instantiates the LBL_CriticalHit prefab into a local called temp. It converts inWorldPos from viewport to world space, parents the object to the battle manager's uiCamera transform, and places it at that position. The name temp says nothing about what the object is, so I am renaming it critLabel. This is part of a wider naming cleanup. Elsewhere GetActiveTurrets becomes GetActiveTurret, since it returns a single slot's turret, and _mPrime becomes clusterCopy. Callers of GetTotalUpgrades now use GetTotalItems, because they are choosing item ids.

The rename stays local to one block, so I only need to update every use of the local within it. I am not changing logic or extracting a helper, because that would go beyond a rename. Since behaviour does not change, a test would only need to confirm that a critical hit still spawns the label under the UI camera at the converted position. The main check is that the project still compiles.